When polling starts from the Monitoring tab and the Logging tab has never been shown, panel packets are not reliably handled on the form's UI thread. The serial port's received data should always reach its handlers on the UI thread, whichever tab is open.

Today the reader thread in COM_port raises DataReceived directly for each copied chunk. Every subscriber therefore runs on that background thread and has to marshal to the UI itself. ReadData does this, but it probably relies on a control on the Logging tab. If that tab has never been shown, the control likely has no handle yet, so the packet ends up being handled on the reader thread. I'd rather fix this once in the port than in every handler. I capture SynchronizationContext.Current when the port is constructed, which is the UI thread's context as long as the form creates it, and raise the event through creator.Send. Send blocks the reader until the handler finishes, so chunks stay in order and never pile up. If the port is ever built off the UI thread, creator is Nothing. I still need to check every construction site. Closing the port from the UI thread while the reader sits in Send could deadlock, so I need to look at that too.

For the test, PanelTests should record the thread on every Label_GSM_level.TextChanged and assert each one equals the form's thread. FormSession also has to change: Mono's WindowsFormsSynchronizationContext sends work to the first UI thread in the process, so all sessions must share one UI thread.